When an app link, such as the coupons page, arrives while a signing-in user is still choosing a store, it gets treated like a deep link from store selection. The store page is popped before any main page exists, and the link is lost. The link should instead wait and open once the main page shows.

Today `isFromStoreSelectionDeeplink` is true whenever the current page is a `StoreSelectionPage` whose view model reports `IsNewUser`. That page is then popped before routing, and the existing comment already admits that `App.MasterPage` may still be null. That is only fine when the store-selection page sits on top of the main page. During the sign-in flow the store list is reached from the loading page, and no `MasterPage` has been built yet. Popping the page and routing there probably leaves the user with nothing to land on, and the link is dropped.

My fix is to also require that the store-selection page's `Navigation.NavigationStack[0]` is a `MasterPage`. Otherwise the link falls through to the path where it waits for the main page. I prefer checking the page's own stack root to checking `App.MasterPage` for null, because it describes where this page actually sits. The null-conditional on `storeSelectionPage` can stay off the second operand: the `&&` only evaluates it when `IsNewUser` is true, and that cannot happen with a null page. I add a test that sends a coupons link while the sign-in's store list is showing. It should pin down that the coupons page opens on `MasterPage` once onboarding finishes. To support it, `SeeOffersAsync` gets an optional `link` parameter.